Filtered reads on the local SQLite store misbehave. Fetching rows of a type with a predicate, or counting rows that match one, does not give the matching rows or their number. This breaks features built on it, such as toggling and checking favourite tours.

Right now `Get<T>(predicate)` calls `base.Get<List<T>>(predicate)`. That asks the base provider for a single row whose type is `List<T>`, not for a list of `T` rows. `GetCount<T>(predicate)` does the same thing and then takes `.Count` of that one object. So neither method actually queries the `T` table with the filter. I'll replace both with a query on `Table<T>()` with the predicate applied. `Get` returns the result via `ToList()`, and `GetCount` uses `Count()`, which probably lets the count run in the database without loading the rows. The predicate-free `Get<T>()` and `Any` stay as they are here.

A test against a real SQLite file should check several things. Adding favourites 7 and 8 makes `Get` return exactly one row with TourId 7. `GetCount` with `TourId > 7` gives 1. After toggling 7 off, both `Get` and the count for 7 come back empty or zero. That covers the match, no-match, and count paths.